The ship-loading code in ShipReloader.Start is hard to read because its locals have cryptic names. The tile id read from each AnimateTiledTexture is called `s`, the chest spawned for id 53 is `lood`, and the constructed tile object is `o`. Anyone debugging why pirates, chests or deck tiles end up on the wrong layer has to decode these first. I want the names in this method to say what they hold, in line with the same tidy-up in the ship library, shop, menu and sound code. Nothing about how ships are built at runtime should change.

Start walks every AnimateTiledTexture under the ship. For each one it reads `_sprite` into a local `s` and uses it as an index into `Engine.instance.Tiles`. When the tile's WEB flag is false, it snaps the position to whole units and offsets z by that tile's LAYER. It then branches on the id. Ids 51, 52 and 58 start the AddPirate coroutine and clear `placed`. Id 53 instantiates a random prefab from `IslandGenerator.instance.IslandTile[9]`, held in `lood`, and gives it a -0.5 y offset, layer 12 and the "chest" tag. Every other id goes through `Engine.instance.ConstructTile`, held in `o`. That object moves to layer 15 unless it is already on 10, and ladders are forced to 12 afterwards. It is reparented, and its ShipItemData gets the pirate team and is added to `ShipLibrary.instance.ITEMS`.

Nothing here is broken. The problem is only naming: `s`, `lood` and `o` tell a reader nothing. That matters most in the layer logic, which is already subtle. I plan to rename `s` to `tileId`, because it is an index into the tile table and not a sprite frame. `lood` becomes `chest`, which matches the tag it gets. `o` becomes `tileObject`, since it is what ConstructTile returns. The same kind of pass is going into ShipLibrary.CreateShip, ShopActivator, MenuMetro and SFX, so I am keeping the style consistent: camelCase, and a name that says what the thing is.

I am keeping this a pure rename. The code invites more: the repeated `anis[i]._sprite` lookups, the duplicated `transform.parent = transform` on the chest, and the `Mathf.Round(x / 1f) * 1f` pattern. Folding those together, or pulling the chest branch into a helper, would mix behaviour risk into a readability change. One example is the header check `Engine.instance.Tiles[anis[i]._sprite].WEB`, which still indexes through `_sprite` directly. Switching it to `tileId` would be harmless, but I would rather keep each edit strictly to the renamed identifiers. `r` in the chest branch and `ship_item_data` also stay as they are for now.

Before editing, I need to check for collisions. `chest` and `tileObject` must not shadow anything in the class, and `tileId` must not clash with a field. The loop variable `i`, `anis`, `pos`, `split` and `placed` stay untouched. The rest of the loop body after the else-branch probably does not use `s` or `o`, but I still need to check the lines below `ShipLibrary.instance.ITEMS.Add` before the build is trusted. The compiler will catch any missed reference, so a clean build is the first gate.

The edge cases are the existing ones and should be unaffected. A WEB tile skips the placement block entirely. An id of 53 depends on IslandTile[9] having prefabs. ConstructTile returning an object without ShipItemData would still throw as before. Renaming does not touch any of these, and I should not paper over them in this pass.

To verify, a test or manual check should load a ship prefab that contains pirate ids, a chest id, a ladder and ordinary tiles. After that it should confirm the following. Pirates are spawned and not constructed. The chest sits 0.5 below the snapped position, on layer 12, tagged "chest". Ladders land on layer 12. Ordinary tiles sit on 15 unless they were already on 10. ITEMS gains one entry per constructed tile, with the pirate team set. Identical results before and after are the whole acceptance criterion.